Two helpers in the DSModel code assign a value to a local variable called `result` and then return it on the next line. The extra variable adds noise and nothing else. Both should return their expression directly, with no change in behaviour.

In the read-only check, the method fetches the diagram with getDiagram. It then stores `dsDiagram == null || dsDiagram.IsReadonly` in a local `result` and returns it. The nested helper does the same thing: it trims `relativeName` with `DSUtils.TRIM_CHARS`, takes the directory name, stores `pathToNamespace(dirName, null, false)` in `result`, and returns that. Neither local is used anywhere else, so each one is just an extra step. I fold each into a direct return of the same expression and keep the explanatory comments above them.

The evaluation order and short-circuiting stay the same, so a null diagram still counts as read-only and IsReadonly is never read on null. The namespace result is the same value as before. Nothing else in the file needs to change.